Several task data models put `GTXmlField` on auto-properties such as `WriteModelName`, `WritePath`, `WriteIsModified` and the overridden `CreoModelScope`. The XML persistence probably looks for this attribute on fields, so these settings are likely not written to or read back from the task XML. Saved report options and Creo scopes may quietly fall back to their defaults after reload. Every such setting should round-trip through the task XML under its existing node name ("WriteModelName", "CreoScope", "Tables", "InstanceNames" and so on), so saved task files stay compatible.

In this report-file data model, each boolean option from `WriteModelName` through `WriteIsModified`, and the internal override `CreoModelScope`, is an auto-property with `[GTXmlField("...")]` on the property itself. I suspect the `GTXmlField` machinery only handles fields: either it reflects over fields, or the attribute's usage limits it to fields. In both cases an attribute on the property is the wrong target. I haven't confirmed which one applies, so I'll check the attribute declaration and the serializer before relying on either.

The simplest fix that keeps the auto-properties is the `field:` target. The compiler then places the attribute on the generated backing field. Names, types, accessibility, the `override` modifier and the initializers (`default`, `true`, the `AllCreoModelKinds()` projection) all stay as they are. I could instead write explicit private fields with full properties, but that adds a lot of boilerplate across many DMs for no gain. Teaching the serializer to read property attributes would be a bigger change to shared infrastructure, and other models may depend on how it behaves now. The name argument passed to the attribute stays the same, so XML node names do not change even though the backing field is named `<WriteModelName>k__BackingField`. I still need to check that the serializer takes the node name from the attribute and not from the member name.

One edge case is `CreoModelScope`. It is an `override` auto-property, so each derived class gets its own backing field, and the attribute ends up on that class's field. That matches the per-class default scopes. In `DeleteTableTaskDM` the property is nullable, so null should load and save correctly. The same switch must go everywhere `GTXmlField` sits on an auto-property: the sibling `ReportFileDataDM` with `true` defaults, `EmptyTaskDM`, `SetStyleTaskDM` (which also has `StyleName`), `DeleteTableTaskDM`'s `Tables`, `DeleteFamilyTableInstanceTaskDM`'s `Instances`, and the other task DMs. Missing one would leave that setting not persisting.

A test should set non-default values on every flag and a non-default `CreoModelScope`, serialize, deserialize into a fresh instance, and assert they are equal. It should also read an existing XML file with "WriteModelName" and "CreoScope" nodes to prove the node names are unchanged. `CloneFrom` and the equality checks are probably worth a look too, in case they use the same reflection.